Some identifiers in the enemy and camera scripts are misspelled: the climbing enemy's shuriken-throwing method is named "trow…", and the camera variable is "thiscamear". Correct the spelling so the code reads clearly and searches work, without changing any gameplay behaviour.

In climbingEnemy, Start schedules the attack by passing the method name as a string to Invoke, with a delay of -40 divided by staticSpeed.scrollingSpeed.y. The method itself, trowShuriken, instantiates the Shuriken prefab one unit right of and one unit below the enemy. Because Invoke resolves the method by its string name at runtime, renaming the method alone would compile cleanly but stop the enemy from firing. The string literal and the method name have to change together. I could switch to nameof so the compiler tracks the name. For now I keep the string form and just spell both correctly, which keeps the edit minimal.

Anything else that reaches this method by name still needs a look, such as SendMessage, another Invoke, or an animation event. In staticSpeed, thiscamear is a local variable, so renaming every use inside that method is self-contained. A check should confirm the climbing enemy still spawns a shuriken after the same delay, and that narrow screens still get the adjusted orthographic size.